Several enum-backed property setters write the stored ID and mark the object as changed without first checking CanChange, which the other setters do check. So these properties can be modified when the object should not accept edits. They should respect the same change guard as every other setter.

Right now the setter gets the enum member's FieldInfo via GetField with Static and Public binding flags. When a field exists, it looks through the custom attributes, takes the ID, and marks the object changed. The only condition is fInfo != null. The comment above the setter says outright that it skips CanChange, unlike the other setters, so the property can change when the object is locked or otherwise not editable. The same pattern shows up in the sibling setters for the authentication type, the toolbar item type and the authorization object type, and probably in more files.

The fix I'll use is to put CanChange(true) in front of the existing null check, so the guard is evaluated first and stops the whole attribute lookup when the object must not change. The setters already allow a silent no-op when no attribute is present, so this keeps their shape and avoids adding a separate early return in each one. I'm assuming CanChange(true) behaves the same way here as it does in the other setters, but that still needs a look. The out-of-date comments need rewording, and every similar enum setter should get the same guard.

Tests should check three things: the ID and the changed flag stay untouched when CanChange refuses, the normal update still happens when it allows, and a member without the attribute still leaves the ID as it was.